The tooltip and tech-info text for AI tracker components is built with throwaway local names such as `flag`, `objArray`, `locFile1`, `tag2`, `defaultLine3` and `report3`. The numbers mean nothing, and `flag` hides that it records whether the target handover was accepted. This makes the code hard to read and easy to break when someone adds or edits a localized line. I want these locals to have names that say what they hold. The text players see, the localization tags and the default strings must stay exactly as they are.

The tooltip override in `AiTrackerComponent` branches on whether `TO` is set and not null. If a target exists, it calls `CheckTrack(TO)` and stores the result in `flag`. That bool picks between the "Tip_Locked" and "Tip_Struggling" strings, which are formatted into "Tip_Tracking" along with the target's name. If `_hitSmokeLastTime` is set, a second line about the beam being obscured follows. With no target, it adds "Tip_TrackingNothing". The tech-info builder adds a smoke statement when `IsLaser` is true, then a bearing-focus or range-focus statement depending on `Focus`. Each of these pieces declares its own copies of the loc file, tag and default line, told apart only by numeric suffixes.

Those suffixes are the whole problem. They look like a counter across the method, yet `locFile3`, `tag3`, `defaultLine3` and `report3` are declared in both branches of the focus check, and `locFile2` appears only in the tooltip's else branch. A reader cannot tell from a name which message a variable belongs to. `flag` is the worst case, because its meaning, whether the handover succeeded, controls which status string appears.

My plan is to name each local after what it holds, and to keep every call and every literal the same. `flag` becomes `handoverAccepted`, and `objArray` becomes `formatArgs`. The smoke lines use a `smoke` prefix and the focus lines a `focus` prefix. I could go further and fold each group into a single inline call, since the locals are only used once. I'd rather keep the current shape, so that any difference in arguments, such as the `report` bool or the format array, stays easy to spot. The goal here is readability, not restructuring.

Scope needs care in C#. The tooltip's if and else blocks are siblings, so the else branch can reuse the plain names `locFile`, `tag`, `defaultLine` and `report`. The nested smoke block sits inside the if branch, where `locFile`, `tag` and `defaultLine` are already declared, so it needs distinct names. That is the reason for the `smoke` prefix, not just taste. In the tech-info method I use prefixed names because the old numbering hints that unprefixed `locFile`-style names may be declared elsewhere in that method. I still need to check that `smokeLocFile`, `smokeTag`, `smokeDefaultLine`, `focusLocFile`, `focusTag`, `focusDefaultLine` and `focusReport` don't clash with anything in an enclosing scope there. Both focus branches can share one set of names because they are siblings. The `detectionSmokeThreshold` array is already well named, so I leave it alone.

Nothing outside these two methods should need to change, because every name involved is a local. The localization tags, default strings, the 500 width passed to `ProTipSegment_TextAdjustable`, `Position.Bottom`, and the `true` report values all stay byte-for-byte the same. A quick reread should confirm that no literal was touched while renaming.

Since the behaviour must not change, a test should pin down the output rather than the structure. It should check that a tracker with no target adds the "Tracking nothing" line. With a target, it should show "Locked on!" when `CheckTrack` succeeds and the struggling text when it fails, and add the smoke line only when `_hitSmokeLastTime` is set. For tech info, it should check that the laser statement appears only when `IsLaser` is true, with the threshold filled in, and that exactly one of the bearing or range statements appears, depending on `Focus`. If there is no harness for UI text, a clean compile plus a side-by-side read of the strings is probably the practical check.